The tests build their stations with a copy of the example's station setup: a fork animation with clips BarU and BarD, plus a pallet and a fork as children. The two copies can drift apart, so tests may pass against a station the example never builds. Tests should exercise exactly the station the example creates.

Right now the test helper Scene.Station and the example's loop over args each build a station the same way. Each adds an AnimationControllerAPM and an Animator with BarU at 3f and BarD at 4.199f, then creates "pallet" and "fork" GameObjects, assigns them to the controller and parents them to the station. The helper's doc comment even says "as the example builds it". Nothing keeps the two in sync, so a change to clip lengths or children in the example would leave the tests checking something stale.

I'll move the builder into the example as a public static Station on a partial Program class. The example's loop becomes a call to it, and I'll delete it from Scene. Putting it in the example, not the test project, means the example stays the single source and the tests get at it as Program.Station. The test assembly probably needs visibility of the example's Program; that needs a look. Every test that calls Scene.Station switches to Program.Station, including the one that clears the animator clips. The existing pick/drop timing tests then pin down the shared behaviour.